Two problems with the insurance settlement screen. Each row of the fee adjustment table needs the fee serial number again just before the hospital serial, and the hospital serial follows it. Also, after a previous settlement is cancelled, its row disappears but the serial grid still shows a row selected. That makes it easy to act on the wrong serial by mistake. The grid should show no selection after a cancel.

When the fee rows are read from pInterface, each row for dtFeeInfo_Tjtz is built as a 14-element string array. Index 1 holds serial_fee, index 12 holds reduce_money and index 13 holds hos_serial. The adjustment table needs one more slot. I will grow the array to 15, copy the value at index 1 (serial_fee) into index 13, and move hos_serial to index 14. Copying strRow2[1] avoids a second getbyname call and keeps the two values the same. Rows.Add with an array longer than the column list probably fails, so I still need to check where dtFeeInfo_Tjtz's columns are defined. It must have a column at that position, with hos_serial after it. Any code that reads hos_serial by ordinal 13 must move to 14.

In the cancel handler, dtSerial.Rows.RemoveAt(selNO) leaves the grid to pick a neighbouring row as current, so another serial looks selected. I will call ClearSelection right after the removal and update the comment to match. dtDetail and dtFeeInfo_Tjtz still keep the old rows until the next selection, and I am not changing that here. A test should check three things: a 15-value adjustment row with the fee serial at both positions, hos_serial last, and an empty selection after a cancel.